The number-formatting extensions (ToNumberFixedString, ToNumberInvariantString, ToNumberString, ToCurrencyString, ToPourcentString) each build their standard format string by hand, joining a format letter to a count that has to be converted with the invariant culture. The same fiddly expression is copied about nine times, so a change to how that string is built has to be repeated everywhere and one slip can break a single overload. I want that construction kept in one place inside the module, with every method's output, culture choice and public signature left exactly as it is today.

Today every formatting overload in the extensions module builds its format string the same way: a standard format letter ("D", "F", "N", "C" or "P") joined to the digit or decimal count, which is turned into text with CultureInfo.InvariantCulture. The result goes to value.ToString together with the culture the method uses. That culture differs by method: InvariantCulture for the fixed and invariant methods and for ToPourcentString, CurrentCulture for ToNumberString and ToCurrencyString. It works, but the expression is copied across the Integer, Long, Decimal and Double overloads.

The problem is the duplication, not wrong output. The invariant conversion of the count is the subtle part, because it keeps the format string from being shaped by the current culture, and it is repeated in each method. If someone edits one overload and forgets another, the Decimal and Double versions of the same method could drift apart.

I'll add a small private function in the module, FormatSpec, that takes the letter and the count and returns the letter followed by the count converted with InvariantCulture. Every overload then calls FormatSpec("D", digits), FormatSpec("N", decimals) and so on, and keeps passing its own culture to ToString. I'm making it Private so the module gets no new public API. Its callers are all in this module. I'm passing the letter as a parameter instead of writing one helper per letter because a single function covers all five formats. I also considered string interpolation. It would format the integer with the current culture unless I add more ceremony, so an explicit helper states the invariant intent more clearly.

Behaviour has to stay byte-for-byte the same. The defaults still give "D0" and "N0" for the optional zero, and "C2" and "P2" for currency and percent. The second argument to ToString stays exactly as before in every method. ToPourcentString in particular keeps InvariantCulture, so that its output is unchanged. The helper adds no validation of the count, so whatever ToString did before with any given count, it still does.

The same cleanup is going on in nearby code. The decimal text box controls get shared BoundValue, TryReadEntry and DisplayText helpers, and the address classes share SameText. DisplayText still builds its "N" format by joining the letter and the invariant count. Since FormatSpec is private to the extensions module, it can't be reused there as things stand. It is probably fine to leave that for now, but it is worth a look whether the control should call ToNumberString instead. That method appears to produce the same "N" format with CurrentCulture, though I'd confirm the two really match before switching.

A test should pin the exact strings each method returns. ToNumberFixedString(5, 3) should be "005" for both Integer and Long. ToNumberInvariantString(1.5D, 2) and the Double version should be "1.50" whatever the thread culture. ToPourcentString(0.1234D) should give the invariant percent text with two decimals. For ToNumberString and ToCurrencyString, the test should fix the thread's current culture, for example to fr-FR, and check the group separator, decimal separator and currency symbol. That way a wrong culture or a missing count would show up straight away.